The ShipStation feed endpoint only accepts ISO-style date boundaries or an empty value. ShipStation itself sends dates like "03/23/2012 21:09", and those are refused, so real feed requests fail. The endpoint should also accept that format and read it as the same moment.

Right now `TryParseDateBoundary` on `ShipStationConnectorController` takes two kinds of value. An ISO timestamp such as "2025-01-02T10:30:00" parses, and an empty string passes as an open boundary with no date. Anything else is rejected, including "02.01.2025". ShipStation sends its start and end dates as month/day/year followed by a 24-hour time, so a genuine ShipStation request is turned away at this check. I'll widen the parser to allow exactly that shape, "MM/dd/yyyy HH:mm", alongside ISO. I won't use a loose, culture-dependent parse: that would let "02.01.2025" through and would read day and month in different orders depending on the host's culture.

In the existing theory I'll add a case showing "03/23/2012 21:09" parses to 2012-03-23T21:09:00, and rename the test to cover both formats. The ISO, empty and dotted cases stay as they are, so the test still pins down that the dotted form is rejected and an empty value stays open.